The view-model code is cluttered with casts that convert a value to the type it already has and with temporary variables that are assigned once and returned or tested at once. This noise makes the logic harder to read and review. I want these spots tidied across the view models, with behaviour staying exactly as it is now.

In this file there are three such spots. The equalizer read passes `(ushort)PlusParApplicationProtocolModel.GenericIndexModel.EqParFilterVerbose` to `command1.Embed`. The result of `orig.FindName("EqualizerPlaceHolder")` is cast to `object` even though it is stored in an `object`. And `group.Sum()` goes into `temp`, which is only used to test whether it is non-zero before calling `GroupSizeArrayFill`.

For the cast to `ushort`, I still need to check that `EqParFilterVerbose` already has a type that converts implicitly to the `Embed` parameter, probably a `ushort` constant. I also need to check that no other `Embed` overload would be chosen once the cast is gone, or the call could quietly go to a different method. `FindName` returns `object`, so dropping that cast changes nothing. Calling `group.Sum()` inside the condition keeps the same check, assuming `Sum` has no side effects.

I'm choosing to inline these values rather than rename them. The temporaries carry no meaning beyond the call that produces them. The same cleanup is needed in the sibling view models, such as the `GetColumn` return, `GetMatchedObj`, and the app name and icon helpers. No new test is needed. Existing tests should still pass, and the equalizer read should still enqueue the same command.